The shop code is hard to read and maintain. The field holding the "remove_ads" product ID is named as if it were a map pack, so anyone reading the purchase handling is misled about what that branch does. The same file, like other scripts in the project, is full of needless casts: doubles around integer literals, a float division where a plain constant would do, and int casts on values that are already ints. I want this cleaned up so the code says what it means. Nothing should change for players: product IDs, saved preference keys, logged amounts and timings stay exactly as they are.

Today ShopManager declares SKU_MAP_1 with the value "remove_ads" and puts it first in the SKU array next to the other product IDs. ProcessPurchase compares the incoming item.Sku against it, logs a transaction of 200, and sets the "shopMapPack1" preference plus the Upgrade110 and Upgrade170 flags. The name says map pack, but the store value says remove ads. Because the identifier and the product disagree, anyone reading this branch has to stop and work out which one is true.

I want to rename the field to SKU_REMOVE_ADS and update the two places that use it: the array in the constructor and the comparison and logging call in ProcessPurchase. Changing the string value is not an option, because it is the product ID the store knows. Renaming the "shopMapPack1" preference key is also out, even though it carries the same misleading name. Existing installs have that key saved, and a new key would silently drop what players already own. So the key stays as written, and only the in-code identifier changes. The order of the SKU array stays the same, so it still lines up position by position with the price array, whose first entry is "200".

The second part is the casts. Every GA_LogTransaction call wraps its integer amount in (double). The amounts are 200, 200, 150, 150, 200, 250 and 300, and each can be passed as a plain literal, since an int converts implicitly to double. Before dropping the casts I need to check AdJpController.GA_LogTransaction. If it has a single double parameter, the change does nothing at runtime. If there is an int overload as well, removing the cast would pick a different overload, and I would have to keep the cast or check what that overload does. In the init coroutine the wait is written as (float)(1/(float)5). That is 0.2f, because the inner cast forces float division, so WaitForSeconds(0.2f) waits exactly as long and is far easier to read.

The same cleanup belongs in the other scripts so the project stays consistent. In Spawner, the MeshRenderer is cast again to Renderer just to set enabled, and that second cast adds nothing. In ButtonManager, h and i are already int parameters and locals, so the (int) casts on array sizes and indexes are noise. There are probably more of these patterns in files I haven't touched yet, and they are worth a pass under the same rule: remove only casts that change nothing.

The edge cases are about keeping behavior identical. The SKU comparisons are plain string equality against the same values, so matching doesn't change. The cash grants, the Save calls and consumeProduct for the consumable packs all stay as they are. The waitText handling and the _isInitialized polling loop only lose the cast expression.

A test should check that for each of the seven product IDs, ProcessPurchase writes the same preference keys and values as before and logs the same amount. The remove-ads case matters most: it should still set "shopMapPack1" to 173 and both upgrade flags to 1. A quick check that the SKU array still lists "remove_ads" first, and that the init wait is still 0.2 seconds, would cover the rest.